In the users client, CreateAsync and UpdateAsync store the serialized request body in a local named "response", and a comment has to explain that the name is wrong. The name should match what the value is, so readers don't confuse outgoing content with a server reply.

Right now CreateAsync and UpdateAsync call GetJsonContentFromObject on the user, put the result in a variable called response, and assign it to request.Content. That value is the outgoing body, not anything the server sends back. CreateAsync even carries a comment saying as much. The real response only appears later, from GetAndVerifyResponseAsync. A comment that apologizes for a name is a sign the name itself should change, so I'll rename the local to content in both methods and drop the comment.

I'm not changing behavior. The endpoint, HTTP method, bearer token and verification call all stay exactly as they are. I'm not adding a new test, because nothing observable changes. The existing tests of request bodies and methods for create and update should keep passing. The same naming pattern may exist in other methods of this client, so those are worth a look too.